On the hotline dashboard, tapping this item while the page is busy leaves the "Đang xử lý" loading overlay stuck on screen. If the record has no violation ID, the page stays marked busy and its other busy-guarded commands stop responding. Both should recover cleanly.

Right now the command calls _common.ShowLoading before it checks IsBusy. A tap that arrives while the page is already busy returns early, and the overlay it just opened is never hidden. There is a second path: obj.ViPhamID.Value throws when ViPhamID is null. The catch hides the overlay but never resets IsBusy, so every busy-guarded command on the page stays blocked afterwards.

I'm moving ShowLoading to after the guard, once IsBusy is set to true, so an early return never opens an overlay. I also clear IsBusy in the catch, next to HideLoading. I could use a finally block instead, but the success path probably resets IsBusy and hides loading at its own point, possibly after navigation, and I don't want to change that timing. It still needs a look.

Tests should cover two cases. A tap while busy should show no overlay. A null ViPhamID should leave the overlay hidden and IsBusy false.